The binding-position handler decides how many options to scan by using an "invalid" enum member as its upper bound. The schema enums are moving to one consistent trailing count member per enum. This handler must follow that convention so it keeps building and still reads every binding option.

Today, GetData reads the ticket's binding-position value. It then walks EMFPPrinterBindingPositionOption from BindPosAuto up to, but not including, BindPositionInvalid, and compares each entry of MFP_PRINTER_BINDING_POSITION_OPTIONS against that value. Using an "invalid" marker as a loop bound hides what it really is, which is a count. The output-tray handler is getting the same treatment: OutputTrayMax becomes EOutputTrayOptionMax. So I am moving the binding loop onto EMFPPrinterBindingPositionOptionMax, and I am rewording the comment about the bound to match.

I am not inventing a local count or using the table's length. The comment requires each enum value to equal its table index, so the enum stays the single source of truth. Two things still need a look. First, whether BindPositionInvalid keeps a role elsewhere, for example in a SetData guard like the one on the tray side. Second, whether the new max member sits exactly where the old bound did, because anywhere else changes how many entries are scanned or indexes past the table. A test should map every option string to its enum value. It should also confirm that an unknown string leaves pBindingData as passed.